In the exam restriction model, both `Editable` and `SentToEHealth` compare `EHealthSendState` against `Sending` twice. It reads like a copy-paste slip and makes readers wonder which state was meant. I want each expression to state every condition only once, keeping today's behaviour, so the locking and sent logic is easy to read and review.

Right now `Editable` evaluates `EHealthSendState != Sending && EHealthSendState != Sending`. `SentToEHealth` requires a non-empty `ExtIdValue` and then checks for `Ok`, or `Sending`, or `Sending` again. The repeated operand adds nothing, because `x && x` and `x || x` reduce to `x`. So I collapse each one to its distinct comparisons. `Editable` becomes just "not `Sending`". `SentToEHealth` becomes non-empty `ExtIdValue` and `Ok` or `Sending`. Results stay the same for every state value, so no caller sees a difference.

The doc comments above both properties talk about an `Undecided` state. The duplicate could be a slot where some other state was meant. Replacing it with a guessed enum member would quietly change which records lock and which count as sent, and that needs its own decision. So the comments and the enum still need a separate look. A test can pin the current truth table: `Editable` is false only for `Sending`. `SentToEHealth` is true only with an external id and `Ok` or `Sending`.